The test classes each carry their own private copy of the same plumbing. That includes booting the menu in English and opening a panel, starting a new War Groups campaign, reading and writing the BinaryFormatter save files, seeding the profile warehouse, and reading PlayerPrefs ints. MenuTests, CampaignTests and SquadPanelTests each have a slightly different version, and one Warehouse helper both reads and writes depending on its arguments. I want these steps defined once on the shared test driver so every test class uses the same wording. Any later change to the boot sequence or the save format should need only one edit.

Today MenuTests has a private Open(play, panel) that sends LoadScripts.SetLang 1, LoadScripts.LoadScene, mm_main_scripts.OpenPanel and mm_main_scripts.EnableNowPanelPanel. CampaignTests has a Menu(play) that sends the same four commands for panel 0, plus a Campaign(play, group) that goes on through wg_press_new_game, wg_press_tonewgroupinfo, WarGroups_CreateNewGame and SceneReloader_Scripts.LoadScene. SquadPanelTests types out that whole chain inline. The save-file code is copied the same way. MenuTests has Data, Write, Warehouse and Profile. CampaignTests has Saved(group). SquadPanelTests has a Warehouse that writes when it gets items and reads the warehouse back as a string when it gets none. These are small drifts of one idea, and any change to the boot path or the file layout means editing several places.

The place to centralise this is the Play driver itself. Every test already creates one and calls Do on it, so Menu(panel = 0) and Campaign(group) fit naturally as instance methods that return the screen text. The pure file and PlayerPrefs helpers don't need an instance. I'll make them static on Play: Int, Saved<T>, Profile, Warehouse and Write<T>, plus the Group and Local lookups that CampaignTests uses as Gc and Local. Each test file then adds `using static Play;`, so calls like Profile(), Warehouse(...) and Int(...) read exactly as before. I considered a separate static helper class, but it would split the "drive the game" vocabulary across two types for no gain.

The serialization format is the main edge case. The game writes each save as a BinaryFormatter List<T> and reads its last entry. So Write<T> should wrap the value in a one-element List<T>, and Saved<T> should deserialize List<T> and take Last(). With that in place, callers pass the bare object. In MenuTests, Save stops building `new List<GroupSave_Class>` itself and passes the save directly, and Warehouse writes the plain mm_player_Class. If I kept the list at the call site, the file would hold a list of lists, and the game would probably fail to read it.

The SquadPanelTests Warehouse overload, which reads on empty args, goes away. Its one read site turns into Inv(Profile().ItemsArray), which is clearer than a method that switches between reading and writing by argument count. Its Campaign() becomes p.Campaign(1) followed by a separate "wait 3". In CampaignTests, Gc becomes Group, and the old default group of 1 is now passed explicitly. Its Saved(group) callers probably become Saved<GroupSave_Class>("Wg_sys_" + group + ".sgf"); I still need to check those sites. MenuTests' one use of Data, the File.Delete in the rows test, can just spell out Application.persistentDataPath. Once the helpers leave the test files, their usings of System.IO, BinaryFormatter or System.Collections.Generic may become unused. I'll drop them where nothing else needs them; MenuTests still uses File.Delete, so System.IO stays there.

There's a naming collision to watch. SquadPanelTests keeps a static Campaign() of its own, and it now sits next to the instance Play.Campaign(int). The two differ in arity and receiver, so they should resolve fine, but I should confirm it compiles. Static members brought in by `using static` may also clash with local members such as Ms, Squads or Local elsewhere, and those need a look too.

No behaviour changes, so the existing tests are the check. The menu tests still need to see labels like "btn_profile_sub2: WAREHOUSE" after Menu(1). The campaign tests still need "[scene 5]" after Campaign(1). The squad test still needs "Art9x1" left in the profile warehouse. The mercenary test, which reads back MrcMy through Profile(), confirms the List-wrapped read of the game's own file.